Several ERP entities, GPModelloAttivitaRoot among them, are not marked up for standard System.Data.Linq attribute mapping. Only our own DbTable and ColumnEx metadata describes them, so a LINQ to SQL mapping source does not treat them as tables. Their PK classes also report inconsistent domains (GPD, Azienda, DBMEntity and others) when they all belong to ERP. Each entity should map to its dbo table for LINQ to SQL, refresh its identity key only after inserts, and report the ERP domain from its PK.

GPModelloAttivitaRoot carries only the DbTable attribute at class level. Its identity half of the composite key, Id_GPModelloAttivitaRoot, already has a LINQ ColumnAttribute, but with AutoSync.Always. The nested PK class returns Domain.GPD. Without a LINQ Table attribute on the class, an attribute-based mapping source won't see the entity as a table, so the column attribute on it does nothing. AutoSync.Always makes LINQ read the identity back after updates too. That is wasted work, because an identity value never changes after insert. OnInsert is the right setting, and I'm using it on the sibling entities as well.

I'll add a Table attribute naming "dbo.GPModelloAttivitaRoot" next to the existing DbTable attribute rather than replacing DbTable, because our own layer probably still reads it. On the identity column I'm changing only AutoSync and leaving UpdateCheck.Never and the other settings alone. The key is composite, but Id_GPModello is not generated by the database, so only the identity half is synced. The XML summary on that property still says the value syncs back after every insert or update, and it needs a look so it matches OnInsert. Setting the domain to ERP follows the same pattern as PRCausale, TaskActivityLog, SCPrevista, ParcRConto, PeriodoEscluso, PRAttivitaRisorsa and RRInfra, which get the same Table, identity Column and domain changes. Resource or permission lookups that key off the old domain values should probably be checked.

A test should build an AttributeMappingSource model and check three things. GPModelloAttivitaRoot should be a table named dbo.GPModelloAttivitaRoot. Its identity member should be the generated primary key with AutoSync OnInsert. PK.Domain should equal Domain.ERP. ToWhere should still filter on both key halves.